Under Mono on Linux, the editor's video preview does not show: the player is handed a Windows-style window handle, and the video's surface is hidden under the panel drawn behind it. Video playback in the editor needs to work on Linux/X11 as it does on Windows.

Right now the player is always attached by setting initializedPlayer.Hwnd to innerControl.Handle. That is correct on Windows. Under Mono on X11, VLC expects an X window ID through the player's XWindow property, so the Hwnd path probably never reaches the right surface there. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, pass the handle cast to uint as XWindow. That is simpler than adding a separate platform abstraction for one assignment.

There is a second problem on X11. Sibling windows are never see-through, so a backdrop control that overlaps innerControl would cover the video. On Windows the layering works as is. Under Unix I'll call innerControl.BringToFront() before attaching the window, and I'll leave the Windows path unchanged. The cast to uint assumes X window IDs fit in 32 bits, and I believe they do. A test should check that on Unix XWindow gets set and the control sits in front, and that on Windows Hwnd is still used.